The bow-draw cancel patch casts `player` to `Character` before calling `IsDrawingBow()` and `GetZAnim()`. These casts add noise and trip redundancy warnings. I want the code to read cleanly with no change in behaviour, as part of a wider pass removing redundant qualifiers and casts.

Today the cancel check and the cancel action both call Character methods on `player` through an explicit `((Character)player)` cast. Since `player` is already a subtype of Character, the upcast is probably redundant. It exists only as noise that analyzers flag. The same tidy-up is going on elsewhere: the `BepInEx.Configuration` prefix on `ConfigFile`, `CombatPolicy.` on `SchemaVersion` inside its own type, and a one-use `section` constant in the config cleanup. I'll drop the cast rather than, say, add a local `Character` variable, because a local would add a name without adding meaning.

The one case I need to rule out is the player type declaring its own `IsDrawingBow` or `GetZAnim` with `new`. In that case dropping the cast would change which method binds, so I still need to check that. The Unity `player &&` null check and the `m_drawAnimationState` handling stay as they are. A test should pin down that cancelling a bow draw still clears the draw time, unsets the draw animation bool and increments `bow_draws_cancelled`.